Touch pads (brake pad, left joystick) only register touches at the right place when the bus game's menu has set the shared screen size. In the taxi game that size is empty, so pads react one screen height off. Touches should land where the pad is drawn in every game.

Today nJoystick turns a touch into GUI coordinates by flipping y against MenuManager.screen_size.height. Only the bus game's menu fills that in. Elsewhere, such as the Taxi test, it is empty, so a pad at GUI y is hit only at y plus the screen height. The test even works around this by adding Screen.height to the touch point, with a comment that explains the offset. The real height is what matters here, because touch y starts at the bottom of the screen and GUI y starts at the top. I'll flip against Screen.height directly instead of making every game's menu populate screen_size. Relying on the menu setup is fragile, and it couples the pads to MenuManager for no reason.

With that fixed, the Taxi test should touch the brake pad and the left joystick at getPosition plus (50, 50) with no extra offset, and drop the comment. The test should pin this down. A touch 10 pixels past the brake pad's centre sets getIsClicked to 1, and the joystick still responds to both small and large drags. Other code that reads MenuManager.screen_size probably needs a look too.